The ToString override of ModuleLoadExceptionHandlerException is hard to read. It is cluttered with meaningless locals (str, str1, str2 through str5, and an array named "type") and redundant copy-then-null-check steps. Please make it readable for maintainers while keeping the produced string exactly the same.

Right now ToString computes the inner exception's text into str1 and the nested exception's text into str into str. An empty string stands in when either exception is absent. It then builds a four-element object array named type, holding the runtime type, the message, the inner text and the nested text. Each value after the type is first copied into a throwaway local (obj, str2, str3, str4, str5) and null-coalesced to String.Empty. The array goes to String.Format with formatString. None of those intermediates do anything, and the names hide which slot holds which value.

I'll rename the locals to innerText and nestedText and rename the array to args. Each element after the type gets its null check inline. I'm keeping the explicit if/else branches and the redundant null guards rather than collapsing everything into one expression, so the logic and output stay plainly identical. The argument order stays the same: type, message, inner, nested. That order matters because formatString's placeholders depend on it. No other code needs to change. A test should check the output with and without InnerException and NestedException, including a null Message.